The example scene builder places the Main Camera at a fixed position chosen by each scene setup: (0, 150, -260) for the Rennevel and Site scenes, and the origin for the Pano scene. These positions duplicate what the camera scripts (CameraOrbiter, CameraPano) do at runtime and can conflict with it. The camera's position should be owned by its script, so every generated scene creates the camera at the origin.

Right now MainCamera takes a Type for the camera script and a Vector3 for the camera's position, and it passes that position to Make when creating the "Main Camera" object. RennevelScene and SiteScene both pass new Vector3(0, 150, -260) with CameraOrbiter. PanoScene passes Vector3.zero with CameraPano. MainCamera also creates a "Camera Target" at the origin and, for CameraOrbiter, assigns it as the orbiter's target. When an orbiting script drives the camera relative to its target, a hard-coded editor-time position is at best redundant and at worst a second source of truth that drifts from the script's own distance or angle settings. I'd rather keep the placement in one place, inside the camera script.

So I'm dropping the position parameter and always creating the camera at Vector3.zero, then updating all three call sites. The other option is to keep the parameter and pass zero everywhere, but that leaves a misleading knob. The related change probably belongs in CameraOrbiter: it needs to set up the initial offset from its target itself, or the orbit scenes will start with the camera sitting on the target. I still need to check what CameraOrbiter does on start, and I should search for any other MainCamera callers. To test it, generate each scene, confirm the camera starts at the origin in the editor, and check that at runtime the orbiter scenes still frame the target as before.